There are two separate form views: one that takes data and one that takes none. The no-data form view repeats its own submit, cancel, hide and callback handling instead of sharing it with the data-taking form. The two can drift apart. The no-data form should reuse the data-taking form's behaviour and stay usable under the same name, FormView<T>.

Right now FormView<T> derives from View and has its own copy of the flow. It stores onSubmit and onCancel through its Show overloads. Submit and Cancel take the stored callback, clear both fields, call Hide before invoking the callback (so the callback can reopen the view), and then invoke it. FormView<TData, TResult> derives from View<TData> and ends its Cancel the same way. Any fix to that flow has to be made twice, and a fix can easily land in only one copy. I'll remove the duplicate and make FormView<T> an empty subclass of FormView<object, T>. The name FormView<T> stays, so existing references still compile as a type, and the submit/cancel logic lives in one place. I'm choosing this over keeping a separate class with a shared helper because the two-parameter form already covers the no-data case once the data is typed as object.

Some things still need a look. FormView<T> used to have its own Show(), Show(Action<T>) and Show(Action<T>, Action). I need to check what FormView<object, T> and View<object> expose, so that callers of those overloads still resolve to the right method. A data overload typed as object could also create an ambiguity. Subclasses that overrode the three-argument Show will probably need updating. A test should confirm three things: Submit hides the view and then passes back the result; Cancel hides the view and then runs the cancel callback; and a callback that shows the view again leaves it visible with the new callbacks in place.